Songs whose channels contain jump events (type 0xFA) do not survive export and reload with their targets intact. When two jumps lead to the same event, or when jumps are laid out so that one jumps past another, the reloaded song ends up with jumps pointing at the wrong event indices. Edited songs with loops should round-trip through an exported ROM with every jump still aiming at the event it aimed at before.

Jump targets are tracked by appending a hex jump number to each target event's jumpsourcetemp string and later testing it with Contains. There are no separators, so "1" matches inside "10" or "31", and with enough jumps any target can claim the wrong jump. In the export path, jumpnum only advances when a jump hits the current event and is never reset per event. Meanwhile the replacement loop advances jumpIndex only on a miss. So the two sides number jumps differently as soon as jumps and targets are not in the same order. On load, the fix-up loop breaks after the first match, so a second jump to the same event is probably left unresolved. I will wrap each number in commas and match ",X,". I will reset jumpnum per target and count every 0xFA in stream order. I will make jumpIndex advance on every jump, and drop the break. Adding separators alone would not help, because the numbering mismatch stays.

The test should build a channel where two jumps target event 3, right after an octave change. One jump should cross over another, and the test should mark the song modified. Then it exports, loads the ROM into a fresh MusicEditorControl, and checks two things: the event types are unchanged, and the jump arguments read back as 3, 1, 3.